Across the play-mode test classes, many tests wait a hard-coded 0.05 seconds just to let one frame go by, for example before checking that a scene has loaded or that a spawned object exists. That number is unexplained and is copied in many places. The tests should state the intent, "wait one frame", through a single shared value that can be tuned once if frame timing changes.

Right now LevelTests, TargetTests, ShootingTests and MenuTests all call Wait (0.05f) at points where they only need the engine to advance past the current frame. After Press ("GameController", "RestartLevel"), 0.05f gives the scene change time to take effect. After Single_Shoot, it lets "+200(Clone)" appear. Between two One_Shoot or Reload presses, it lets the countdown tick. The literal works, but it hides that intent, and it invites drift if someone later edits one copy and not the others. My fix is a named FrameLength, probably on the Player base class the tests inherit, replacing every 0.05f wait. I need to check that FrameLength is really defined there with a value at least as long as the frame step the harness uses. If it is shorter, some of these waits may stop advancing a frame at all.

I only replace the one-frame waits. Waits that measure real durations, like Wait (1.9f) in the barrel test and Wait (0.1f) in the menu test, stay as literals because they express gameplay timing, not "next frame". There is no new behaviour to test. The existing assertions on Scene, spawned objects and ammo counts should pass unchanged, and that is what confirms the value is right.